Of the ignition map buttons, only the minus button for map 2 shifts its map. Plus and minus for map 1 and plus for map 2 should move all sixteen points of their map by 0.1 degree per click. Under Mono, repeated clicks must keep adding up, because a set value must be the value the program later reads.

Today only ButtonMinusIgn2_Click shifts a map. It writes each IgnAnglePoint*Map2 Text as its Value minus 0.1. The other three buttons probably have no working handler, so I'm adding one handler for ButtonPlusIgn1, ButtonMinusIgn1 and ButtonPlusIgn2. It picks the map from the sender and the sign from whether the sender is ButtonMinusIgn1. I'm not writing three more copies of the sixteen-line block. The handler finds each point with Controls.Find("IgnAnglePoint" & i & map, True) and applies the change.

On Mono, NumericUpDown keeps its old Value after Text is set this way. A second click would then start from the old number and the steps would not add up. So both handlers end by calling TakeShownValues on the group box. For the new handler, that is the parent of the last point found, which assumes all sixteen points share one group box. That still needs a look. A test should click a button twice and check that Value moved by 0.2, for each map and each direction.